The CheckPoint view models contain small bits of clutter that trip compiler warnings and analyzers. There are catch variables that are never used, a stray double semicolon, and local variables that are assigned only to be returned or passed on once. This is a cleanup only. The code should read cleanly and build without these warnings, and its behaviour must not change.

In this view model, the catch block that shows the "VehicleSpeedInvaild" hint declares `error` but never reads it. That raises an unused-variable warning. The method that logs `ex` ends with `return null; ;`, which has an empty extra statement. Building the page info copies `this.CurrentCondition` into a `condition` local before assigning it to `QueryCondition`. `GetField` builds a `QueryField` into `field` and then returns it. None of these locals adds meaning, so I fold each into its use and keep the behaviour exactly as it is. For the catch, I keep the `catch (Exception)` type filter rather than making it a bare catch, so it still catches the same exceptions.

The same pattern shows up in sibling files. `BuildViewContent` has a throwaway `viewContent` local. `ValidatePath` has a `flage` flag that is tested once. The batch backup save declares `result` as null and then assigns it, and it also builds a `resultDetailList` that nothing uses. Other files probably need the same sweep, and I should check each one for real reads before I remove anything. No test should notice this, so the check is that the build passes with fewer warnings and the existing tests still pass unchanged.